The custom-layout limits and the default layout id are spelled out as bare literals in several view models and views: 12 layouts, 12 graphics, 6 photo fields, a 40-character name, and "einzel-randlos". They can drift apart silently. Each should have a single authoritative definition that every UI check uses.

In LayoutsViewModel, CanAddCustomLayout compares CustomLayouts.Count against a hard-coded 12. When a custom layout is deleted and no remaining enabled layout fits the print format, the fallback adds the string "einzel-randlos". The same numbers appear elsewhere: the editor's graphic limit of 12, MaxFields of 6, the strip check against 6, and the name box's MaxLength of 40. SetupAppearanceViewModel repeats the fallback id. Nothing ties these to the core layout model, so changing a limit in one place would leave the UI inconsistent.

I'm moving the values into the core types: CustomLayout.MaxCount, MaxPhotos and MaxNameLength, CustomLayoutGraphic.MaxCount, and LayoutPresets.SingleBorderlessId. The view models then reference those instead of keeping their own constants, because the limits belong to the model. Behaviour must not change, so the constants keep the current values. A test should pin those values and check that SingleBorderlessId resolves to an existing preset in LayoutPresets.All.